Several places look up a layer's mapped field name by key (KO_W, SOURCE_TYP, BONUS, NAME, UID, EMI_TYPE and so on) by indexing the layer entry directly. Every caller expects an empty string when the layer does not map that key, so the optional attribute is simply skipped. That behaviour should be guaranteed in one place, so that creating shapes, editing sources and generating UIDs behave the same on layers that lack optional fields.

When a new shape is added, this code fills a few default attributes. A marked screen shape gets KO_W = 3.0. A new shape that matches a screen-layer shape under the WITHIN relation gets SOURCE_TYP = 2. A vertical area source gets KO_W = 3.0, and a rail source gets BONUS = 5.0. Each value goes through `LayerV.LayerListe(ALayerName).Item(key)` and is written only if the result is not "". What `.Item` does for a key that is not mapped depends on the layer entry's default member. It probably throws, or at least is not clearly defined to return "", and yet every caller relies on getting "". I want a named accessor, `GetFeldName`, on the layer entry that states this rule: a mapped key gives its field name, an unmapped key gives an empty string. Wrapping each call site in Try blocks or ContainsKey checks would scatter the same logic across the project.

The same pattern appears far beyond this file. It is used in `Quelle_Industrie` (GetFieldValue and the constructor reads), the UID handling in `Funktionen`, the contour preselection in `ExternTerrain`, `saveVal` and the EMI_TYPE/UID logic in `Schall03_12_Editor`, and `NMPB_Routes96`. All of them should switch to the accessor together. I still need to search for any remaining `.Item(key)` calls on layer entries. `LayerListe.Item(layerName)` selects the layer and stays as it is. A test should check two cases. First, an unmapped key returns "" and adding a shape does not fail. Second, on a mapped layer, KO_W, SOURCE_TYP and BONUS receive 3.0, 2 and 5.0.